The gacha UX manager loads its branch and drop animation prefabs and its rarity textures only on the first play. Load flags are rebuilt every time a gacha plays, but once an array exists it is never loaded again. If a later play needs a branch, drop or rarity asset that the first play did not flag, that slot stays empty and the effect is missing or broken. I want every play to end up with every asset it flags as needed. Slots that are already loaded should be kept and not fetched again.

Right now `LoadBranch`, `LoadDrop` and `LoadRareTexture` each check whether their array is null. If it is, they allocate a new array and walk through it with `RepeatLoadController` or `RepeatLoadTexture`. Those walkers load a slot only when `checker[idx]` is true and pass null for any slot they skip. If the array is not null, the load step is skipped entirely and the chain moves on. The comment near the flag reset already says this: flags are rebuilt on each play but only matter the first time. So a second play that needs, say, a rarer drop than the first one gets a null prefab.

The root cause is that the guard looks at whether the array exists. It should look at whether any needed slot is empty. I'll add a small helper, `NeedLoad`, that scans the checker array and reports whether any slot is flagged true but has no loaded asset in the result array. Each load step then runs when the array is null or when that helper returns true. When the array already exists, I reuse it with `??` instead of allocating a new one. Allocating a new array would throw away assets that are already loaded and force them to be fetched again.

The walkers need two changes to work on a partly filled array. First, they should load only when the slot is flagged and still empty, so existing slots are never re-requested. Second, in the skip branch they currently recurse with null as the "just loaded" value, and that value is what gets stored into `result[idx]` on the next step. That is harmless on a fresh array. On a reused array it would wipe out assets loaded earlier. Passing `result[idx]` in that spot writes the existing value back unchanged.

I'm using Unity's implicit bool conversion on `UnityEngine.Object`, so `!result[i]` also treats a destroyed asset as missing, and that slot gets reloaded. That seems right. Slots that are not flagged stay whatever they were, and slots loaded by earlier plays stay loaded. One thing still needs a look: a load call can return null on failure. A failed slot stays empty, and the next play will try it again. That is probably better than the current behaviour. The checker and name arrays are assumed to match the length of the constant name arrays, as they do today. I'll update the comment above the flag reset loop to describe the new behaviour.

A test should cover these cases:
- A first play that flags only some slots, followed by a play that flags others. The new slots load and the earlier ones are still the same instances, with no extra load requests.
- A repeat play with the same flags issues no loads at all and still reaches `syncExit`.
- Both the controller path and the texture path are covered.